Continuing a save made after the part 1 ritual (intro cutscene and ritual completed, last region A1) should give a player who works normally as a spirit. Right now the spirit player's startup can break, which leaves that save unplayable.

When the player starts as a spirit, its init plays the spirit particles through a PuppetPartParticleSpawner. That spawner fills its particles array only in Awake. The player can call play() before the spawner's Awake has run, so play() probably hits a null array and the player's init stops partway. I plan to look the particles up on first use, through a property that caches the GetComponentsInChildren result. That works no matter which runs first. Changing script execution order or forcing Awake from the player would leave the spawner dependent on outside timing.

The test should continue such a save, add a floor and a player at the origin, and run 30 frames. It then checks three things: the player has the Spirit power, its state is StateSit, and its x position is 10 to two decimals. Together these show the init finished and the player was placed, probably at its continue position for that point in the story.